When the flow designer opens a flow for a specific task group that has had steps added on the fly (for example a countersign "加签"), it should show that group's adjusted flow rather than the plain published one. Today there is no test that `GetFlowJson` with a `groupid` returns that group's dynamic flow, and no guarantee about falling back to the normal flow for other groups. Users need to see the real path their instance follows.

The designer fetches a flow's definition through `GetFlowJson?flowid=…`. For a running instance whose route has been changed, the adjusted definition sits in `RF_FlowDynamic`, keyed by a step id and a group id. The link between the two is a task in `RF_FlowTask` whose `BeforeStepId` points at that dynamic record. I want a test that pins this lookup down. Alongside it, two files import `LorbeRia.Model.FlowRunModel` as if it were a namespace. It is probably a type with nested members, so those imports need to become `using static` for the run models to resolve.

The test seeds one task in a fresh group with a `BeforeStepId` equal to a new relation id, plus a matching `RF_FlowDynamic` row whose JSON has the name "加签后". It then asserts four things. First, asking with that `groupid` returns the dynamic JSON's name. Second, the same request, made again, carries `msg` of "0". Third, adding an explicit `dynamicstepid` that matches nothing gives no name, rather than quietly using the group's record. Fourth, an unknown group falls back to the published flow, named "示例请示流程". Using fresh GUIDs keeps the test from colliding with other data. Deleting both seeded rows afterwards leaves the shared sample flow untouched for the other tests in this class.